Two private helpers in the Satisfy model that fetch curves from the framework put the result in a local variable and then return it on the next line, which adds noise. Simplify them so each returns the framework result directly, with identical behaviour.

GetMaxGainCurvesFromFramework stores the result of _SatisfyHandler.GetMaximumGains(EarSide) in maxGains and then returns maxGains. GetCalculatedDisplayResponsesToGainsOffsetsFromFramework works the same way: it stores the cloned result in offsetCurves and returns it. Neither variable is inspected, logged or changed in between, so it adds nothing. I want each method body to be a single return of the expression.

The semantics have to stay exactly as they are. In the second method, the null-conditional ?.Clone() followed by "as CurveCollection" must be kept unchanged, so a null handler result, or a clone that is not a CurveCollection, still gives null. I'm leaving the other helpers alone, and callers don't change. No new test is needed. Any existing tests on these curve paths should still pass, and the one case worth confirming is that the offsets method still returns a clone, not the handler's own instance.